When I open an email in its own window and click "create ticket" on that window's ribbon, the ticket gets built from whatever mail is selected in the main Outlook list instead. It should use the mail I have open, so the ticket matches what I'm looking at.

The create-ticket handler always casts ActiveExplorer().Selection[1] to a MailItem. It ignores which window the ribbon belongs to. In an Inspector window, the ribbon's Context is that Inspector, and the right mail is its CurrentItem. So I'll branch on Context being an Inspector and otherwise keep the explorer selection path. I prefer this to checking which window is active, because Context is tied to the ribbon instance that was clicked, and the active window can differ. The no-mail error path for an empty explorer selection still needs to work.

For tests, the helper that finds a button by name only searches the main window's Ribbons. I'll give it an optional array of ribbons, defaulting to the main ones, so a test can click the button on an opened inspector's ribbons. The test should open one mail, select a different one, click create in the inspector, and assert the ticket's single email has the opened mail's subject.